The MDI main window still reaches its base form and its language string keys through the old MelsatiaGUILib and MauiCode namespaces, while the new profile editors and the VPN credentials dialog in the CyreZo namespace use RoundForm and Common directly. The main window should refer to the same RoundForm and Common as those forms, so that the whole GUI follows one naming scheme. The change must not alter behaviour: the quick-connect buttons, the activation-timeout message and the unable-to-activate message should look and act exactly as before.

FrmMDI derives from MelsatiaGUILib.RoundForm and looks up its localized strings through GUIContext.ActiveLang.getString with keys written as MauiCode.Common.JCMConnectionsOptions, MauiCode.Common.ActivationTimeout and MauiCode.Common.UnableToActivate. The new forms in the same CyreZo namespace, FrmCDMAProf, FrmDialupProf and frmVPNCredentials, derive from plain RoundForm and use keys such as Common.Profile, Common.Ok and Common.Cancel with no prefix. So RoundForm and Common probably resolve from CyreZo now. Keeping the fully qualified names in FrmMDI would either fail to compile, if the old namespaces are gone, or bind to a second copy of these types that the rest of the GUI no longer uses.

The fix is to drop the qualifiers. The class declaration becomes FrmMDI : RoundForm, IGUIPluginController. Each Common key also loses its prefix: the three checks that compare imgButtonConnect.Caption with the JCMConnectionsOptions string before calling Connect25Gn3GNetwork, ConnectWLANNetwork or ConnectDialupNetwork, the similar check with the empty body, and the two DisplayMessage.Show calls in the activation timing code. I could add using aliases pointing at the old namespaces instead, but that would keep FrmMDI out of step with the new forms, and the point is one set of types. No logic changes. The ~N~ replacement with 2, the 2-minute threshold, the 5000 ms display time and the m_UnabletoActivate flag all stay as they are.

One edge case: if CyreZo defines its own Common or RoundForm while a using directive at the top of the file still imports the old namespaces, the unqualified name could become ambiguous or bind to the wrong type. So I need to check the using block of this file, and probably of the designer partial for FrmMDI, which may still name MelsatiaGUILib types for controls. Other places that still write MauiCode.Common or MelsatiaGUILib also need a look. These are probably other forms and the language resource classes, and they should move over at the same time so that nothing mixes the two.

A test should show that the main window still builds and opens as a RoundForm. While the connect button shows the connection-options caption, the 2.5G/3G, WLAN and dial-up buttons should each start their connection only when that button is enabled. The activation timeout message should still show 2 in place of ~N~, and the unable-to-activate warning should still show for 5000 ms. The strings should also match the active language exactly as before.